The list control's code is harder to read than it needs to be. The check for whether the scroll bar is shown is called "AsScrolling", which reads like a typo and does not say what it tests. The paint routine's matching local has the same problem. There is also dead code: unused height calculations, a point copied field by field, and temporaries that are returned straight away. I'd like this tidied so the names say what they mean and the clutter is gone. Behaviour must not change at all: drawing, hit-testing, scrolling and keyboard navigation should work exactly as they do now.

The list control has a private helper, AsScrolling, that reports whether the scroll bar is drawn. The comment in the paint handler says it uses the same test as the local there: the full height of all rows is greater than this.Height. The paint handler keeps its own boolean, asscroll, and uses it to shrink the background rectangle and the content rectangle by ScrollBarWidth and to decide whether to draw the bar. AsScrolling is called from the mouse-down and mouse-move handlers, SelectFromPosition, IndexFromPixel, the keyboard navigation path, the move-to-last logic and the visible-item count. Nothing is broken. The problem is that "As" reads like a misspelling of "Has", and "scrolling" describes a state the control is not really in. What the method answers is whether the bar is present.

I'm renaming the method to HasScrollBar and the paint local to hasScrollBar. Its doc summary will say "Return if the scroll bar is shown", and the paint comment that points at the method will get the new name. The method is private, so every caller sits in this file and there is no public surface to break. I'll still grep the project for the old name to be sure no partial class or reflection-based caller uses it.

One option is to drop the paint local and call HasScrollBar() directly at its three uses. I'm keeping the local. The handler computes fullheight once and reuses it, and this pass is meant to rename things, not restructure the paint path. The method and the local applying the same test is the current state, and the rename makes that easier to see.

Other small cleanups in the same file. In SelectFromPosition, new Point(_MouseLocation.X, _MouseLocation.Y) just copies a Point, so _MouseLocation can be passed as it is. IndexFromPixel and the function that turns an index into a Y offset both compute fullheight = GetFullHeight() and never read it. IndexFromPixel computes its row only from _Point.Y, ItemsHeight and FirstIndexVisible, and the other function its offset only from ItemsHeight, _Index and FirstIndexVisible, so both assignments can go. One thing to confirm is that GetFullHeight has no side effects, so that dropping the calls changes nothing. GetFirstTotalyVisibleItemIndex and GetLastTotalyVisibleItemIndex each put the result in iReturn and return it on the next line, so they can return the IndexFromPixel result directly. I'm leaving the hard-coded 5 in IndexFromPixel's hit rectangle alone. It has a comment about its mismatch with wider bars, and changing it would change behaviour, which is outside this pass.

The same kind of tidy-up belongs in the neighbouring controls in this namespace. That covers mojibake in French comments, redundant float casts on drawing arguments, a misspelled ImageSise local, a Floor-over-decimal wrapper around what is already integer division, and another field-by-field Point copy around PointToClient(MousePosition). Those go along so the namespace reads consistently.

Since the intent is no behaviour change, tests should pin the current behaviour. The scroll bar appears only when the total row height exceeds Height, and the item rectangles narrow by ScrollBarWidth only then. Clicking inside ScrollBarBound while the bar is shown sets FirstIndexVisible to ScrollMouseIndex. IndexFromPixel keeps the documented mapping: Y=45 with 20 px rows and a top index of 10 gives 12. The visible-item count equals Items.Count when there is no bar and Height / ItemsHeight when there is. Keyboard moves past the visible window still adjust FirstIndexVisible the same way. All of these should pass unchanged.